When several enemies wait for cover at the same time, they can all be given the same cover point, and a single freed point gets taken by more than one waiting enemy. A level with no cover points at all can also fail. Each waiting enemy should get its own point, and an empty point list should not throw.

Today GetClosestCoverPoint reports its result only through the shared selectedPoint field. The caller in UpdateCoverPoint polls that field until it is non-null. Every enemy waiting at once watches the same field, so the first finished scan satisfies all of them and they all copy the same point. Each new scan also sets selectedPoint back to null, which can disturb a wait that is already in progress. I will pass a per-caller callback and call it only in the branch that claims the point. The caller then waits on its own local variable. I keep selectedPoint as a record of the last result, but nothing should poll it any more.

When every point is occupied, the coroutine starts itself again in the same frame. With an empty allPoints array the loop probably never yields, so this repeats without end inside one frame. Yielding one frame before the restart fixes that. Tests should show that a freed point goes to exactly one of the waiting enemies and that an empty point array raises no exception.